Publishing an observation checks the wrong thing. It looks for linked curriculum items when it should require at least one curriculum achievement. When publishing is refused, the user gets a toast that is easy to miss, and leaving the screen after a successful publish goes through the view model's back command instead of the page's own back handling. Publishing should be gated on achievements, the refusal should be shown as a proper alert, and leaving the screen should behave like a normal back press.

Right now, when `publish` is true, the page checks `vm.Post.ObservationCurriculums.Count > 0`. If that passes, it calls `vm.SavePost(true)`, shows the published alert, and then runs `vm.OnBackButtonCommand` on the main thread. Otherwise it shows `ErrorToast.MakeText` with `PostAboutSpecFramework` and returns without saving. The rule that matters is achievements, so I'll check `vm.Post.Achievements.Count` instead. I also need to confirm that `Achievements` is always initialised, because a null collection would throw here where the old check might not have.

For the refusal, I'll await `DisplayAlert` with the Publish title and the same message, so it matches the success path and the user has to acknowledge it. For navigation, I'll call the page's `OnBackButtonPressed()` so any override logic runs. I need to check that the override actually pops the page. A test should pin down two things: zero achievements means nothing is saved and the alert appears; one or more means a save with true, the alert, and then navigation back.